AP regeneration overshoots the cap. After a long absence (480 spans from 5 AP with a cap of 30), the player comes back far above 30 AP. Recovery should stop at the cap and leave the anchor on a span boundary. An AP already above the cap should stay as it is.

Today `CheckAccAP` counts the spans that have passed and, when AP is below `nMaxAP`, adds `RecoverAPPerTimespan * nCount` with no upper bound. After enough spans the result goes past the cap. The later `nRealAP > nMaxAP` branch then treats it like an AP that arrived over the cap. That branch moves the anchor to now, and it probably does not trim AP anywhere. So a long-idle player ends up with too much AP, and the partial span is thrown away. The fix is to clamp the sum to `nMaxAP` inside the recovery branch with `Math.Min`. I don't want to trim in the over-cap branch, because a level-up refill above the cap must be kept untouched.

With the clamp, recovered AP lands exactly on the cap. That is not greater than the cap, so the anchor-to-now jump only fires for AP that came in already over the cap. The comments need rewording to say this. Negative AP is still raised to zero. The new test pins the case: 480 spans plus 7 ticks from 5 AP with a cap of 30 gives AP 30 and anchor `t0 + 480 * Span`, not now.